The in-game panel always opens the bags event panel when a level starts, even when no bags event is running. That panel shows the bags event's progress, so without a live event it is meaningless clutter. It should appear only while the bags event is active.

Right now, when the in-game panel is set up for a level, the controller enters the silhouettes panel when levelModel.Siluet is greater than zero and no earlier branch matched. It then always calls EnterMultiple for BagsEventPanelController, FlowerEventPanelController and WildCardAnimationController. The bags panel exists to show the progress of the bags event, but nothing checks whether that event is on. So it shows up in every level regardless. The fix is to guard that one call with ApplicationContainer.Instance.GameEventsHub.FindActiveTimedEvent(GameEventType.Bags) and enter the panel only when that returns something non-null. This needs the Assets.Scripts.Core.GameEvents using. I am asking the events hub rather than looking at anything on levelModel, because the event is a timed thing and not per-level data.

The flower panel and the wildcard animation I leave as they are. The flower panel may deserve the same treatment, but that needs its own look. One edge case: the event ends while a level is open. The panel then stays until the next reload, which is probably acceptable. A test should pin down both cases for a level: with an active Bags timed event the bags panel is entered, and without one it is not.